Applying a treatment program in the stand viewer no longer builds because the treatment proposal manager's construction has changed, and the regeneration species code is not in the form a treatment proposal now expects. The program should apply as before. Periods without a treatment get no treatment. Final fellings happen in the years the program gives, since this is not a prognosis. Forest fuel and stumps are extracted according to the program group's settings and the utilization configuration.

Today the code builds one TreatmentProposal per program row, passing the species code from SpeciesCodeConverter.GetSpeciesCode for the regeneration species group. It then creates a TreatmentProposalManager using isPrognosis: false, createMissingTreatmentProposals: true, four fuel-extraction flags, a null selector, and log: true. The manager's constructor now takes differently named options, so I have to map the meaning rather than the names. "Not a prognosis" becomes overrideMinFinalFellingAge: true, because the program's fellings are applied as given instead of being held back by the minimum final-felling age. createMissingTreatmentProposals becomes applyTreatmentNoneForMissingValues: true. The fuel flags map to resThin, resSel and resFF. Stump cleaning keeps its condition: final-felling fuel extraction is on and pvtconfig.Utilization.Stump > 0. The null selector becomes a null thinningAllowedDelegate. There is no logging option any more, so I drop log: true. I still need to check whether the manager logs on its own, or whether logging is lost here.

The proposal now takes a SpecialSpecies, so I cast the converter's result to it. I still need to confirm that the converter's codes match SpecialSpecies values. The cast compiles either way and would quietly give an undefined value if they don't. A test should pin four things: a missing period yields a none treatment, an early final felling is still applied, each fuel flag reaches the matching option, and stumps are cleaned only when stump utilization is above zero.